When importing file selections from a v3 job's selection file, the file stays open if reading fails partway through, or even after a normal read. The import should always release the selection file so it is not left locked and can be reopened, edited or deleted.

Right now the import opens a FileStream on v3job.Options.SelectionFile inside the try block and wraps it in a StreamReader using Encoding.Unicode. Any exception falls into the catch, which shows the lsAnErrorOccurredWhileImportingFileSelectionsSomeO message and keeps the selections already added. Nothing closes the stream on that error path, and I should check whether the success path closes it either. Because fs is declared inside the try, the catch has no access to it.

I'll declare fs as null before the try, assign it inside, and close it in a finally when it is not null. That covers the case where the constructor itself throws, such as a missing file. I'm keeping the existing catch-and-message behavior and not switching to a using block, because that would change the structure more than this needs. If the body already calls Close, calling it again is harmless. A test should run an import that fails partway through, then confirm the selection file can be opened for writing or deleted afterwards.